Every test fixture and one test have to remember to hide Word's window before the add-in is disposed, so its panes come out of a window that is already gone. The message-pumping wait helper is also copied into several test classes. The test host should own this teardown order and the waiting, so that tests stop repeating them and no fixture can forget.

Today each test class's Dispose sets host_.Word.Visible = false before calling host_.Dispose(), and two of those copies carry the comment about Word's window going before the add-in removes its panes. The section test in this file goes further: it wraps its Select, AnswerDialog and Assert.Equal on paragraphParagraphSpacing in a try/finally whose only job is to hide Word. Two other test classes each keep a private waitFor that pumps Application.DoEvents for up to 8 seconds and then asserts the condition. When the same requirement is scattered like this, any fixture can drop it. So I am moving the Visible = false, with its comment, into AddInHost.Dispose ahead of AddIn.Stop(). I am also adding a public static AddInHost.WaitFor and pointing the callers at it.

Once the host handles hiding, this test's try/finally has nothing left to do, and I can flatten it to the three plain statements. Teardown still runs through host.Dispose, probably via the enclosing using. I still need to check that every fixture actually disposes its host. The unused author lookup in the address test can also go. The existing tests, run unchanged, show whether the new teardown order still closes cleanly.